Error reports sent through ClassErreur.Erreur carry the company name followed by a version number that is hard-coded as 603 in every catch block. After each release the logs still say 603, so errors cannot be tied to the build that actually raised them. The reports should show the current version.

In this invoice code, the catch blocks build the context string for ClassErreur.Erreur from Class_societe._nom_courant, a space, and the literal 603. Some use the bare int and some use 603.ToString(). Elsewhere in the project the same literal shows up, once as the string "603". It was probably typed in once and then copied around, and nobody bumped it. I want every call site to read the version from one place, Program.maj, so a release changes a single value. That is better than doing a search-and-replace on the number each time.

I keep the existing pattern, including the .ToString() calls, and only swap the value. Concatenation behaves the same either way, as long as Program.maj is something that concatenates cleanly; I still need to confirm its type. Every other file that hard-codes 603 needs the same fix. A test should check that the message passed to ClassErreur.Erreur ends with the current Program.maj value and no longer with 603.